The GamePage static fields `o_lettersToType` and `s_enteredWord` carry unclear prefixes that don't match the plain naming of the neighbouring fields, such as `LetterButton` and `WordPanel`. Rename them so the shared game state reads consistently wherever it is used. Behaviour should stay the same.

GamePage is a partial class. Its static state lives together: the letter grid contents in `o_lettersToType`, and the word being typed in `s_enteredWord`. The other statics, such as `LetterButton`, `WordPanel` and `bulunan_kelimelerList`, have no such prefixes. The `o_` and `s_` look like leftover notation that no longer means anything, so I'll drop them and use `lettersToType` and `enteredWord`. I'm doing a plain rename rather than wrapping the fields in properties. These are public statics that other code writes to directly; for example, LetterClass appends to the word and trims it. A rename keeps every access pattern unchanged.

Every reference has to move at the same time. That covers the reset and fill code in the other GamePage parts, the swipe-input handling that shifts letters down the grid, the LetterClass press and remove handlers, and a comment that names the list. Other files probably use these fields too, so I'll grep the whole project. I also need to check for scene or serialized references, although static fields aren't serialized. No behaviour changes. A compile plus a quick playthrough, with a word formed, a letter released and a level reloaded, should confirm nothing broke.